The batch jobs project doesn't build. Two files each declare their own `BaseConfigurationElementCollection<…>` in `Iris.BatchJobs`, so the type is defined twice. I want a single collection type that is both the typed, key-addressable list and an `IConfigurationElementCollectionElement`. Derived configuration collections should get both behaviours and compile again.

Today there are two non-partial declarations of `BaseConfigurationElementCollection` with the same arity in the same namespace. One is abstract and implements `IList<TConfigurationElementType>` with a string indexer over `BaseGet`. The other is concrete and implements `IConfigurationElementCollectionElement` and `IEnumerable<T>`. The second one also overrides `CreateNewElement` and `GetElementKey` and has an explicit `GetEnumerator` that reads by index with `BaseGet(i)`. The compiler rejects the duplicate type.

I'll make both declarations `partial` and keep them apart by concern. To merge them, I'll rename `T` to `TConfigurationElementType` so the type parameter and constraints match, and drop the overrides and enumerator from the second part. `CreateNewElement` and `GetElementKey` must then exist exactly once, and I need to check the list part provides them, likely near its `IList` members. Because one part is abstract, the whole type becomes abstract. Any code that instantiates it directly still needs a look. A test should check key lookup, enumeration in configuration order, and `GetElementKey` using `ElementKey`.